The busbar trunking test class, like the other busbar and panel tool tests, opens its form and answers the report save dialog by reaching into the IEE 1991 test class for its helpers. That ties every tool test to one unrelated test class. The tests should use shared, general-purpose helpers for opening a tool and answering a file dialog, so that each test class stands on its own.

Right now eDOpenWithLoads opens the form with eDPECS_IEE1991FTests.eDOpenShown("Busbar Trunking Calculations") and casts the result to eDBusbarTrunkCalculationF. The report test calls eDPECS_IEE1991FTests.eDAnswerSaveDialog(eDFile) just before ReportB.PerformClick so that the save dialog gets the temp .xls path. Both helpers are generic UI plumbing, yet they sit in a test class for a different calculation. The busbar selection, panel busbar AL, CU and CBIP, and panel heat load tests follow the same pattern. Because of that, renaming or reshaping the IEE test class would break all of them. I plan to move the helpers into a shared place and call them without a class qualifier as eDOpenTool and eDAnswerFileDialog. The name "file dialog" fits better, since the same answer mechanism probably serves open dialogs as well as save dialogs.

Behaviour has to stay as it is. eDOpenTool should return the shown form for the given menu caption so the existing CType cast still works. eDAnswerFileDialog should still fill in the path before ReportB.PerformClick blocks on the modal dialog. The shared helpers need to be reachable unqualified, for example from a module or a common base. The IEE test class and any other callers still need a look to confirm they switch over as well. The existing report test already checks the right thing: the workbook written to eDFile opens and has a "Busbar Trunk" sheet.